Saving the settings puts the stored account password into the settings file as readable plain text. The password should no longer show up as written in that file, should still read back unchanged, and files saved by earlier versions should keep loading.

The settings writer fills the STS row straight from stsc.Password, and the reader copies the Password column back as is. Whatever the user typed therefore ends up verbatim in the settings file. I plan to store the value protected for the current user and base64-encoded. On read, I unprotect it. If that fails, I keep the raw text, so a file with a plain-text password still loads instead of throwing.

In the test base, WriteSettings only sets WaitTime, ShowNotInstalled and ShowBalloon before calling ConfigFileHandler.Write. Tests have no way to put a password into the file. I will add an optional password parameter defaulting to an empty string, so existing callers keep working, and pass it into STSConfig. An empty password is probably still protected and read back like any other value. The tests should check three things: the raw file text does not contain the password, Start reads it back into Current.Password, and a Password node overwritten with plain text is still read while the other settings stay intact.